The subscription that reloads the proxy form in this view model's activation block is hard to read. It nests static Observable.Select, Observable.Where and FromEventPattern calls inside each other, so the order of the steps is hidden. Rewrite it so the pipeline reads top to bottom, with exactly the same behaviour.

Right now the activation block builds an observable from OnCurrentProxySettingsChanged through FromEventPattern and wraps it in a static Observable.Select call that maps each event to CurrentProxySettings. It then merges that with a deferred Return of CurrentProxySettings, filtered to non-null through another static Observable.Where. The result is observed on RxApp.MainThreadScheduler and calls ReloadProxySettings. Nothing is wrong in what it does, but the prefix calls make the reader start in the middle and work outward. The comment above it says the form should fill whether the settings arrive before, during or after activation, and that intent is buried in the nesting.

I'll turn it into a fluent chain of extension-method calls on the same operators, in the same order. The null filter must still apply only to the deferred initial value, not to the event branch. The Defer must stay, so the current settings are read when the subscription starts and not when the chain is built. The subscription should still be added to d so it is disposed on deactivation.